The test Browser helper can only find form fields and submit buttons whose rendered name contains a `$` prefix, such as controls inside a master page or naming container. Controls rendered with a bare name are reported as "no field". Both kinds should be found, so tests can drive pages without containers.

Right now `Name(id)` looks for `name="...$id"`, with a required `$` before the escaped id. The button lookup in the submit path works the same way: it finds the `<input>` tag whose name ends in `$button`. That works only when the control sits inside a naming container, because then its UniqueID is prefixed. A top-level control renders `name="id"` with no `$`, so the assert in `Name` fails, or the button tag match comes back empty and `Attr` gets nothing useful.

I'll make the prefix-plus-dollar group optional in both patterns. Then the name either is exactly the id or ends in `$id`. Keeping the leading `name="` anchor and the required `$` when there is a prefix stops a field like `xid` from matching `id`. Matching only the suffix without `$` would introduce that bug. If a page has both a bare and a prefixed field with the same id, the first one in the HTML wins; today only the prefixed one can match. A test should cover a page with an unprefixed textbox and button, and a prefixed one, and check that both resolve and submit.